The fare controller in the Admin area is hard to read because several local variables have names that say nothing about what they hold. Examples are `sampleTest` for the fare on the same date and for an existing fare mapping, `jdur`, `jjurs` and `pjourney` for SQL query strings, and `pp1` for the current project. Anyone maintaining the fare approval, fare mapping and fare detail code has to trace each one back to see its meaning. Rename these locals to descriptive names. This is a readability cleanup only, and behaviour must not change in any way.

The controller uses throwaway names for locals that carry real meaning. In the fare approval path, `sampleTest` holds the single `NewFare` from `fareList` whose `DOA`, formatted as "yyyy-MM-dd HH:mm:ss", matches the incoming `fareApprove.DOA` and whose `PlazaID` equals `LoginInfo.PlazaID`. The code only goes on into the `fareSelectIDPre` logic when that value is null, so the variable is really "a fare already on the same date". I'll call it `sameDateFare`.

In the fare mapping save, there are two loops over `listSave`. Each runs a `SingleOrDefault` query for a `FareMappingSave` with the same `ClassID`, `SubClassID` and `PaymentMeansID`, and also names the result `sampleTest`. In the second loop a non-null result is updated: `ModifyBy`, `ModifyDate` and `Active` are set only when `Active` differs, and otherwise the item is inserted. That result is the existing mapping, so `existingMapping` fits. In the first loop the variable is assigned and, from what I can see of that loop, not read afterwards. I'm only renaming it there. I won't remove it, because dropping the query would be a separate decision and this should stay a pure rename.

The fare detail code builds SQL by concatenation, `AF.grv`, `AF.grt` or `AF.gru` plus `LoginInfo.ProjectID` and an ORDER BY on `pfd.PaymentMeansID`. Those strings live in `jdur` and `jjurs`, and the results map to `ShowJurneyType`, so `journeyTypeQuery` describes them. The same name can be reused in each branch because the branches are separate blocks. The existing code already declares `sub` and `journeyType` in each of them, so declaring the query string per block doesn't clash. I'll still check that none of those blocks is nested inside another that declares the same name, because C# rejects shadowing a local declared in an enclosing scope. `pjourney`, built from `AF.pju` plus `fareID` and mapped to `FareonPopup`, becomes `fareOnPopupQuery`. Later, `pp1` is the `Project` looked up by `loginInfo.ProjectID` and is only used for its `ProjectTypeID == 1` check, so it becomes `project`.

I considered a broader cleanup, such as renaming `results22`/`results33`/`results5`, fixing the `ShowJurneyType` spelling, or parameterising the concatenated SQL. I'm deliberately not doing that here. Type names reach into other files, and changing query construction is a behavioural change. I want this edit to be reviewable as a mechanical rename with zero semantic effect.

Edge cases are about compilation rather than runtime. `project` must not collide with another local or parameter in that method. A type named `Project` exists, but a lowercase local is fine. `existingMapping` and `sameDateFare` must not already exist in their scopes. Every reference has to be updated, including the `session.Update(...)` call and each `CreateSQLQuery(...)` argument. A missed one would either fail to build or, worse, silently bind to some other variable of the same name. No other files should need changes, because all of these are method-local.

For verification, the project must build cleanly, and the existing flows should behave exactly as before. Approving a fare with a duplicate date and plaza should still skip the insert path. Saving mappings should still update `Active` only on existing rows whose `Active` value differs. The fare detail popup should still return the same journey types and headers. A regression test around the duplicate-date check and the mapping update branch would pin this down.